Clean up the redundant explicit casts in this save-data code that convert values to types they already have or would get implicitly, such as the starting cat-coin amount and the tally clamp. Behaviour must stay exactly the same. The point is readability, as part of a wider pass over the project.

The constructor seeds `UserMoney` with `RefTable.StubValues.BeginCatCoin` wrapped in a `(long)` cast. `ReplaceAtSurpress` on a `ListSecValueInt64` already takes a long there, so the cast probably does nothing. I should confirm the constant's declared type before dropping it. The tally update clamps with `Math.Min((long)int.MaxValue, before + amount)`, and that cast also looks redundant. `before` is an int. Whatever type `amount` has, the sum is computed before any conversion. If the sum is long, the long overload of `Math.Min` is still picked. If it is int, the int overload gives the same value the widened call gave. So the stored `(int)` result does not change.

I'm not changing the clamping logic itself, only the noise around it. The same pass removes no-op casts in other files too: `(float)ratio`, `(int)...Count`, `(Component)target.transform` and `(Object)scat`. A test should pin down that a fresh save starts with the `BeginCatCoin` amount of CatCoin, and that a tally near `int.MaxValue` still stores the same value as before.